Two small readability problems sit in the blueprint library layout code. The grid content height is held in a variable named height2, which says nothing about what it measures. The create-button placement also casts an integer index to float for no reason. Tidy both so the sizing math is easier to follow. On-screen layout, positions and sizes must not change.

The create-button loop sets each button's top-left from 18f plus index times one third of width minus 48, plus a 6 gap. It writes the index as (float)index. Because the multiplier is already a float expression, C# promotes the int on its own. Dropping the cast gives the same value, so the documented x positions stay put. For a width of 540 those are 18, 188 and 358. Further down, the content-size method computes the larger of the viewport height and 12 plus rows times cardH plus gapY. It stores the result in height2 and passes it to _blueprintLibraryContentRect.sizeDelta next to width. The "2" hints at an earlier height variable that does not exist here, so gridHeight states what the value is: the height of the card grid, never shorter than the viewport.

I am renaming rather than inlining the expression into the Vector2 constructor. The comments above it explain the rows floor of 1 and the viewport-wins rule, and keeping a named local lets those comments sit next to the value they describe. The rename is purely local to that method, so nothing else references it. Nothing about behaviour changes. A check only needs to confirm that button x positions and the content sizeDelta are identical to before, for example width 540 and an empty library still yielding one row.